The filter and decoder classes still depend on the AudioEngineNetVMD namespace, which keeps the engine tied to that assembly and blocks a Linux (Mono) build. Their Open, Close, GetInfo and IsOpened must also work when called through the shared base type, so wrapped files open, close and report correctly.

Right now this FFTW-based filter declares Open, Close, GetInfo and IsOpened as plain public members that forward to _innerFile. Close also destroys the FFTW plans, starting with _planFwd. The file imports AudioEngineNetVMD, probably for the audio-file contract. Because these members are not overrides, a caller holding the base type does not reach them. For Close, that means the plans are never destroyed through a base reference. I am moving the contract into AudioEngineNet as an IAudioFile interface, and its members match what AudioFileBase already offers. AudioFileBase then needs to declare these four members as virtual or abstract, and I still need to check that.

In each filter I drop the VMD import and mark the four members as override, the same way Seek already is in several siblings. Every wrapper needs the same edit or the build breaks, so I still need to go through the rest. A test should hold each filter through an AudioFileBase reference and check that Open, GetInfo and IsOpened reach the inner file. It should also check that Close destroys the plans and returns the inner file's result.